A simulator station has no way to declare how many screens it has, how its cameras are configured, or which camera parameters the trainee may adjust. The session from the instructor does not carry these, so in practice every station runs with one screen, the default camera setup and no adjustable parameters. The camera tests only get around this by editing the session's SimulatorInfo after the station accepts the session. Each station should read these settings from its own ApplicationInfo, so that a three-screen or zoom-capable station works from its configuration alone. The tests should configure it the same way.

Today SimulatorInfo exposes HardwardSettings, CameraSettings and CameraParameters, and its own comment says the session does not carry them. They stay unset until something sets them, and nothing in the application does. The test harness fills the gap: RunPSSession takes an Action<SimulatorInfo> configure, waits until sessions.SimulatorInfo is non-null, invokes configure on it, and only then waits for the Simulation state. The Simulator test fixture passes this through, so tests like WithThreeScreensTheCamerasSitSideBySideSharingTheFieldOfView set ScreensCount = 3 in memory. That hook tests a path real stations never take.

The natural home for per-station data is ApplicationInfo, which already holds things like BroadcastAddress. I'll add HardwardSettings, CameraSettings and a CameraParameters array to it, serialized as elements with CameraParameter items. SessionManager.Initialize then copies them into the new SimulatorInfo from an injected IApplicationManager. One alternative is to keep the configure hook and also read from the application. I don't want that: the tests should drive the same path as production, so the hook goes away from RunPSSession and from the fixture. SessionManager's constructor gains the IApplicationManager parameter. Its registration needs a look, though a DI container probably resolves it without changes.

Missing elements have to stay null, so that a station without these entries behaves exactly as before: one screen, default configuration, no adjustable parameter. The SimulatorInfo comment should now say where the values come from. The test fixture always writes both elements, with ScreensCount defaulting to 1 and an empty CameraParameters when none are given. An empty array should behave like no parameters. That is worth keeping in mind, but it matches what the current tests expect. The fixture writes HardwardSettings and CameraParameters into the copied ApplicationInfo.xml, so those elements have to exist there already, because SetApplicationInfo uses Root.Element(element).

SetApplicationInfo currently assigns Value, which would escape markup. For nested elements it has to replace the element's nodes with the parsed content, so I'll wrap the value in a dummy root and move its nodes across. Plain text like the profile name still works this way. The fixture becomes Simulator(int screens = 1, params CameraParametersEnum[] parameters), which writes ScreensCount and one CameraParameter per value before starting the session.

The existing tests then pin the behaviour through configuration alone. With three screens they expect three cameras side by side. Gain and zoom should be adjustable while an unsupported parameter is refused. Zoom across three screens should spread the cameras edge to edge, and the gain key should be written every physics step. Separately, it helps debugging to have the UI `tree` description report each enabled camera's viewport x and width, horizontal field of view and yaw.